Three mini-games respond to the pointer itself, not to a named button: the puzzle swaps pieces on a swipe, the magic mirror moves a block on a drag, and the sea pillar fills energy on taps and fires its ultimate on a swipe up. Today no test covers any of these pointer paths. A broken hit box or a wrong mapping from screen position to slot, cell or bar would go unnoticed. I want tests that press and release the pointer at real screen positions in each game and check what is sent to the server and shown afterwards.

The tests in this class mostly drive the games by pressing named widgets. That skips the pointer entirely. The pointer path works differently: a screen position, a ray from UICamera.mainCamera, a collider it meets, then press, drag and release as NGUI would deliver them. To exercise it, I set Input.mousePosition from a widget's world position and raycast from there. I assert that something was hit, and then hand the hit object to UICamera.Press or UICamera.Drag. Calling the games' move or skill handlers directly would be simpler, but it would not test the parts most likely to break: which collider a position lands on, and how a release position becomes a slot or cell.

The stubbed prefabs need to support this, so the art stubs change too. The puzzle panel and the sea pillar fight view are laid out in pixels, as they would be under NGUI's root. I scale their widget or content by 1/72 so one unit is one pixel for the UI camera here. The puzzle's twelve Touch_ slots each get a box collider the size of a touch button. The sea pillar gets one box on the tower and one on the energy bar's bg, with the bar moved to the bottom right. The magic mirror already has a board, but its prefabRoot templates would sit in the ray's way at the board's centre. I hide them so the ray reaches the real tile.

For the puzzle, I start the game and confirm "1/3" is shown. Then I press on Touch_0, move the mouse over Touch_1, and release on the same object. The test waits for a second active_puzzle message and checks that move_info is "1,2", with the neighbour first and the pressed piece second. It then checks that "2/3" is shown. That ordering is exactly what a test should pin down.

For the magic mirror, I open it with a get_actives reply whose first entry is changed from "1" to "4". That probably gives a board with a block where the test expects one. I wait for the grid cell "3,2" to exist and for endPos to hold one entry. The drag starts at "2,2/pos", and the mouse moves over "3,2/pos". After a few frames, a Mouse0 key-up through Engine.KeyUp and Engine.Frame ends the drag. The first magic_mirror message must carry sid 7 and move_info "3,2". I then wait until that cell's type is 3 before dragging again. This guards against the case where the second drag starts before the board has applied the first move. The second drag goes to "3,1", and its message must say so.

For the sea pillar, a small helper presses at a named part and asserts that the ray met that part's collider by name. It releases after moving the mouse up by a given number of pixels, and sends a click only when there was no movement, so taps and swipes stay distinct. Ten taps on the tower at 10 energy each should bring CurEnergy to MaxEnergy. A swipe of 100 pixels up on bg should then send one sea_pillar message.

That message's skill counts are the last thing to check. Once energy reaches the kill energy of 30, each tap counts as a kill skill. So the expected counts are common_skill 2, kill_skill 8 and super_skill 1, and the test pins those exact values.